Two spots in the display plugin carry casts that add nothing: the bitmap assigned to the picture box and the checker ID passed to Convert.ToString. They clutter the code and draw analyzer warnings. They should go, with image loading and series lookup behaving exactly as before.

When the picture box row is applied, the code builds a Bitmap and casts it to Image before assigning it to _picturebox.Image. Bitmap already derives from Image, so the cast does nothing. In the series lookup, tsvc.Id is cast to object before Convert.ToString. The result has its single quotes doubled and goes into the config.Series.Select filter on TimeSpanValueCheckerId. I want to drop both casts rather than suppress the warnings or restructure these blocks. The surrounding logic is fine, and only the casts are noise.

The second cast needs care. Removing it lets the compiler pick a typed Convert.ToString overload in place of the object one. I still need to check the declared type of Id. If it is a string, a null Id now gives null instead of an empty string, and the following Replace would throw. If it is numeric or a Guid, the text should come out the same. A test should select series rows for an ID that contains a quote and confirm the same rows match.